The DBC import test checks message names, IDs, frame type and signals, but never checks that message comments and attributes (cycle time, send type) come through as the messages' database values. A regression that drops them would go unnoticed. The test should also cover these values on the imported messages.

The test parses a DBC sample with two messages, EngineData with ID 256 and Diagnosis with 0x301. Right now it asserts names, IDs, that the second message is Extended, and the physical signals' layout, factor, offset and unit. It says nothing about the comment or attribute data the parser attaches to each message. That data is read through GetMessageDBCValues with keys from MessageVarNames. The test input probably already contains a comment and attribute assignments for these messages, since I mean to assert "Engine status", "20" and "Cyclic" for the first message and "Spontaneous" for the second. I still need to check the fixture text to be sure.

The values come back as strings, so I compare them in one array against Com, CycleT and SendType on messages[0] and SendType on messages[1]. One Assert.Equal keeps the style of the neighbouring assertions. It also pins the per-message separation for SendType: a send type set on one message must not leak onto the other. Only the test changes.